Several local variables in the OOControl code carry names that contradict what they hold, which makes the late-bound UNO calls hard to follow and review. The struct built in `MakePropertyValue` is named as if it were a core reflection object. The array of property names split from the params string is called "pairs". The argument array sent to `createInstance` is called "NoArgs" even though it carries the service name. Please rename these so each name matches its contents and agrees with the existing comments. Behaviour, messages and the values returned must not change.

`MakePropertyValue` asks the service manager for a struct through `Bridge_GetStruct` with the type name "com.sun.star.beans.PropertyValue". It sets `Name` and `Value` on it and returns it. The local holding that struct is called `oCoreReflection`. That suggests the CoreReflection service, which this method never touches. Anyone reading it could reasonably think a reflection lookup happens here. I want the local to say what it is, so I'm calling it `oPropertyValue`.

The dispatch method that parses `@params` splits the text on "|" into `Parampairs`. It then splits the first half on "^" into an array called `pairs`, and the second half into `vals`. The first half holds only property names, not name/value pairs. The comments right beside it already talk about "names" and "fewer values than names". So the variable disagrees with its own documentation. Renaming it to `names` makes the length check read correctly: the invalid-params message fires when `vals.Length < names.Length`. It also makes the allocation of one slot per name, and the `MakePropertyValue(names[i], vals[i])` call, read naturally. I'm leaving `Parampairs` alone. It really is the two halves of the string, and its name is close enough.

In `CreateUnoService`, the array passed to `createInstance` is called `NoArgs`, but it contains exactly one element, `strServiceName`. The copy-back logic then reads `NoArgs[0]` back into `strServiceName` when `copyBack[0]` is set. That is probably there because the parameter is passed by reference. The name `NoArgs` actively misleads, so `args` is the honest choice. I considered restructuring these methods instead, for example dropping the copy-back or the `RuntimeHelpers.GetObjectValue` wrapping. That would change late-binding semantics I haven't verified against a running office instance. A pure rename keeps the risk close to zero.

All three variables are locals, so nothing outside their methods refers to them. No callers, signatures or other files need to change. Every use inside each method has to be renamed together, because a missed one would simply not compile. I must keep the split separators, the `-1` limits, `CompareMethod.Binary`, the `checked(names.Count() - 1 + 1)` sizing and the `UBound` loop bound exactly as they are. The goal is identical behaviour.

I'm also not touching the edge cases in the parser. Text with no "|" gives an empty `vals`. Extra values beyond the name count are ignored. Fewer values than names triggers the "Invalid Params" message box and `Tidyup()`. I haven't confirmed whether `Tidyup()` stops execution before the loop indexes `vals`. That deserves its own look as a separate change, not folded into a rename.

For verification, the main check is that the project builds. I would then run a smoke call against a live office. A check should confirm that `MakePropertyValue` returns a struct whose `Name` and `Value` match the inputs. It should confirm that params like "A^B|1^2" produce two property entries with the right pairing. It should confirm that "A^B|1^2^3" still yields two entries. It should also confirm that "A^B|1" still shows the invalid-params message with the same action and params text. `CreateUnoService` should still return a usable service for a known service name. Because these paths need a COM-registered service manager, automated coverage is probably limited to an integration environment.